The Uranus conjunction search uses a local named with a leading underscore, `_workTime`. That style belongs to fields, so the local is easy to misread as class state. The other planet classes are getting the same tidy-up. The local should follow the plain camelCase convention. Behaviour must not change.

In `conjunction()` the loop copies `UtcTime` into `_workTime`. It steps that value forward one minute per iteration, up to 725600 times, and builds an `AstroTime` from it for `Astronomy.PairLongitude(Body.Sun, Body.Uranus, ...)`. It then compares the result minus 180 against a window. The underscore prefix suggests a field, but this is only a method-local working copy. I'll rename it to `workTime`, which matches the plain names being adopted elsewhere, such as `now`, `jst`, `rotations`, `defaultTime` and `astroTime`.

This is a rename only. The loop bound, the one-minute step, the `PairLongitude` call and the difference check keep their current logic. The parts of the method below the difference line still need a look, since any later use of `_workTime` there must change with it, or the build breaks. I should also confirm that no field named `workTime` exists in the class, because the new local would shadow it. No new test is needed. The existing conjunction results, if any are covered, should come out identical.